When a user cancels a folder size scan, whether on local disk or on a mobile device, the scan finishes measuring the current folder and then records its size anyway. Often that size is only partial. After cancellation, no further sizes or statistics should be updated, so cancelled runs leave no misleading figures.

In both background loops, the local one and the mobile one, each item's size comes from GetDirectoryLenght or GetMobileDirectoryLenght. Right after that, the code casts itemActu.Tag to TFIC, calls stat.StatDirAdd with the new and old sizes, and overwrites tfic.taille. If cancellation is requested while the recursive measurement is running, that call probably returns early with a partial total. The loop then stores that total and folds it into the statistics before it ever checks worker.CancellationPending again.

I'll check CancellationPending right after each measurement, before touching the TFIC or the stats. In the local loop a break is enough. In the mobile path I return, because that matches how the rest of the method is laid out. I could check inside the measuring functions instead, but they would still hand back a number the caller records. A test should cancel in the middle of a folder and assert that the item's taille and the stat totals are unchanged.